Removing a saved phone from the Link hub sidebar can fail or hit the wrong record, because the saved endpoint is matched by its per-endpoint id rather than by the device identity the hub row uses. Removing a device should forget the right saved phone and leave the primary pairing code untouched.

Today the remove path counts saved endpoints in credentials.RecentEndpoints whose Id equals row.Entry.Id. It goes ahead only when exactly one matches, and then calls credentialStore.RemoveEndpoint(row.Entry.Id) on a background task. If nothing is removed, it shows the remove_failed toast. The rest of the hub now keys rows by StableDeviceId; the projection lookup, for example, uses entry.StableDeviceId. So an endpoint Id no longer has to line up with the row, and the count can come out zero or wrong. My fix is to compare AndroidPhonePairingCredentialStore.DirectoryIdentity(endpoint) against row.Entry.StableDeviceId, so both sides use the same identity.

For the removal I call ForgetEndpoint(row.Entry.StableDeviceId, clearPrimaryCode: false) rather than RemoveEndpoint. That forgets by the same identity I just matched on, and it keeps the primary pairing code, so removing one row does not unpair everything. I leave the rule of exactly one match in place: two or more still count as a failure. A test should check that a row whose StableDeviceId matches one endpoint's DirectoryIdentity is removed with the primary code kept, that duplicate matches give the failure toast without calling ForgetEndpoint, and that zero matches skip removal.